Managed implementations of the Win2D print event-args interface cannot be handed to native code today. Its vtable pointer is declared but never filled in, so native callers have no valid table through which to reach the Dpi getter and setter. The interface should expose a usable native vtable and its interface identifier, matching the other Win2D ABI interfaces.

Right now `ICanvasPrintEventArgs` declares `AbiToProjectionVftablePtr` but nothing ever assigns it. That means any CCW built from it gets a null table, even though the `Do_Abi_get_Dpi_1` and `Do_Abi_put_Dpi_2` entry points already exist. The same gap shows up across the sibling ABI interfaces: the print document, the options-changed args, geometry and the image source. So I am fixing them together with one pattern. I considered building the table lazily at the point of use. A static constructor is simpler, though: the field is populated once, before first access.

The constructor allocates the table with `ComWrappersSupport.AllocateVtableMemory`, sized as the `IInspectable.Vftbl` plus three pointer slots, and copies in the standard `IInspectable` entries. It then stores the Dpi getter at slot 7 and the setter at slot 8, using stdcall function pointers whose signatures match those methods (`float*` and `float`). Slot 6 is not assigned here. I still need to check how that member is wired, because an empty slot would crash a native caller. I am also adding a static `IID` that reads from `InterfaceIds`, which means that generated entry has to exist. A test should marshal a managed implementation to native and call get and put Dpi through the table, checking that the float value round-trips unchanged.